Several variables in the product connector have names that say nothing about what they hold. The loop item over localized attribute values is called `name2`, and the batch of products sent per request is called `mowProducts`. This makes the code harder to read and review. Rename them so the names say what they hold, and keep behaviour exactly the same.

Two loops in EffectConnectProductHandler need new names. In the attribute loop, `valu.Value` is enumerated. Its items carry a `Key` and a `Value`, which are passed into DbProductInsertEntry along with `dest` and `destvalname`. The variable `name2` hides that each item is one localized value of the attribute. I rename it to `localizedValue`. Later, `splittedProducts` is a list of lists built by grouping. Each inner list goes to `RequestWrapper.CreateUpdateProducts` and is awaited before the next one. `mowProducts` is an unclear name, so I rename it to `productBatch`, which matches the comment about batches.

This is a local rename only. No signatures, argument order or call sequence change, so no other file has to change for it. I leave the neighbouring names `valu`, `destvalname` and the double semicolon alone to keep the change small. Nothing new needs testing. Existing tests, if any, should still pass, along with a build.